When several per-part sensor calibrations are combined into one calibration set for the whole sensor, each part's area reading should end up in the set's combined area frame, at the position where that part was added. Without this, the assembled calibration cannot account for each part's real area. Check it and cover it with a test.

A SensorCalibration can carry an AreaFrame next to its Up frames. SensorCalibrationSet.AddCalibration places each part at a Point within the full Size. The combined set needs an area frame built the same way: each part's area cell copied to its offset. I still need to check how AddCalibration handles AreaFrame today. If it probably merges only the Up frames, the area is dropped, or the set has no area frame to read. If the copying is missing, I will add it so it follows the same offset logic as the other frames, rather than sharing one area value across all parts. I also need to look at what happens when a part has no AreaFrame.

The test should build two 1×1 parts that differ only in area (50 and 250). Each has two Up frames in uS, at times 0 and 10, with readings 0 and 400, and a shared GainDelay. They go at (0,0) and (1,0). The test asserts that set.AreaFrame.GetArray() equals { 50, 250 }. This checks both that each value is kept and that it lands at the right position.